The lottery test class has outgrown what it actually tests. Its summary still claims it covers money, the recharge shop and the props, and it carries helpers for building screens, setting fields, tapping buttons, waiting for requests and changing money that the lottery tests no longer use. Its purse check also confirms the server's balances by sending a zero money change for currency 109, a workaround. The class should describe and contain only the lottery tests, and use the session's usual way of syncing balances, so it is easier to read and depends on less protocol detail.

Today the class summary describes money, lotteries, the recharge shop and the props, but the tests here drive only the lottery screens, opened from the main canvas and worked through their own buttons. Beside the field helpers it keeps `Screen<T>` and `Part<T>` for building screen objects by hand, `Set` for writing private fields, `Tap` for pressing a screen's button once it is enabled, `Settle` for waiting until `MessageSenderController` has no children, and `Change`, which awaits `Game.RequestMoneyChange` with a 3000 ms timeout and the message "705 refused". These look like leftovers from when this class held the money, shop and prop tests. In this file only `AssertPurseIsTheServers` still calls one of them, `Change`.

That assertion reads the purse (gold without the unsynced production, diamonds, fish gold), then calls `Change(109, 0)` so that the server's answer overwrites the local balances, and then checks the purse has not moved. A zero change is a roundabout way to ask for a sync, and it ties the lottery tests to the money-change request. `GameSession.SyncBalances()` already exists for this, so I will call it instead. I still need to look at what it sends and whether it waits for the reply and fails on timeout the way `Change` did. If it returns before the balances arrive, the comparison could pass without proving anything.

Once `Change` goes, the other helpers have no callers in this file. I will remove `Screen`, `Part`, `Set`, `Tap`, `Settle` and `Change`, and keep `Field` and `Get`, which are still used. The build will catch any call I missed, since they are private statics. I will also rewrite the summary so it speaks only of the lotteries and keeps the point that ads fill only inside a test's own tap. I do not plan to touch other files. I should check that any money, shop or prop tests elsewhere have their own copies of these helpers rather than relying on this class.

The existing lottery tests that call `AssertPurseIsTheServers` are the check. After a lottery draw, the local purse must still equal the server's once balances are synced. The test should fail if the sync does not come back, not pass quietly.